The request URLs in many view models build their JSON parameter by repeating the same two-step escaping for each value: JSON string escaping, then URL escaping. Null handling also differs between call sites. I want one shared way to write a value into these URLs, so every screen encodes values the same way and future fixes happen in one place.

Each request builds the `p` JSON by hand. String values such as `DeviceInfo.Model` and the `filtro` search text go through `JsonConvert.ToString`, which adds quotes and JSON escaping, and then through `Uri.EscapeDataString`. The `filtro` calls add `?? ""` so that a missing filter is sent as an empty string. The same expression is pasted into the dependencias, noticias and notificaciones view models and into a view's `campos` block. Those copies can drift apart, as the inconsistent null guard already shows.

I am moving this into a single helper on `utils.Globales`, next to `GBLstrUrlWebservice`, called `GBLValorJson`, and making every call site use it. The helper has to produce exactly what the two-step expression produced. It must also treat null as an empty JSON string so that `filtro` keeps its current behaviour without the guard at the call site. The notificaciones calls also pass `idcedula`, `idCedula` and `idArchivo`. I haven't checked their types, so the helper may need to accept non-string values too. A test should check three things: a null or empty filter gives an encoded empty string, a model name containing quotes, spaces or `&` comes out with both JSON and URL escaping, and the output matches the old expression for ordinary values.